The IClsDataDefinition interface has been reworked. Members have been renamed: the table name is now TableOrViewName and the field collection is now DataFields. GetMetaProperties is now part of the contract, and Description and VisibleToUser have left it. CiscoPhoneModel, like the other schema classes, no longer compiles against it. It needs to conform again while keeping the same public property names and behavior, so existing callers keep working.

CiscoPhoneModel currently maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser carry Implements clauses, and GetMetaProperties is a plain public function that returns an empty MetaSchemaProperties. Under the revised interface, those Implements targets either have new names or no longer exist, and GetMetaProperties has to be declared as an implementation. I could rename the class members to match. Instead I am keeping TableName and DBFields as they are and only pointing their Implements clauses at TableOrViewName and DataFields. VB allows an implementing member's name to differ from the interface member's, and anything that calls model.TableName or model.DBFields directly probably keeps working. I am doing the same in UCEState, WorkOrderCategory, UCECollectionMonitor and the organization schema classes, so the classes stay consistent.

Description and VisibleToUser stay as ordinary public read-only properties with their current return values. I am only dropping the Implements clauses, since leaving a clause that names a missing member would break the build. GetMetaProperties keeps returning an empty property set for this class; I am only adding the Implements clause. Any code that reached Description or VisibleToUser through the interface still needs a look, because those calls would no longer resolve. The compiler will check that every class conforms. Beyond that, a test should check three things when CiscoPhoneModel is used through IClsDataDefinition: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties returns an empty MetaSchemaProperties.